Disposing the FXServer event provider for the direct file-access events does nothing useful today. Subscribed handlers stay advised on the COM connection point, and the connection point itself is never released, so callbacks and COM references outlive the object. Separately, removing the last handler throws when the connection point is not a real COM object, for example a managed implementation used in tests or in-process. I want Dispose to detach every remaining sink and release the connection point, and I want unsubscribing to work whether or not the connection point is a COM object. Sibling providers need the same behaviour.

Right now each remove_ accessor in this provider unadvises the matching sink by its m_dwCookie. When the count shows it was the last sink, the accessor calls Marshal.ReleaseComObject on m_ConnectionPoint and nulls both m_ConnectionPoint and m_aEventSinkHelpers, so the next add starts over. The remove accessors repeat this pattern eight times. Dispose only calls GC.SuppressFinalize. Its comment talks about avoiding duplicated effort, but no cleanup runs before it. If a consumer disposes the provider while handlers are still attached, nothing is unadvised and the connection point reference is never released.

There are two causes. The first is the empty Dispose. The second is that Marshal.ReleaseComObject throws ArgumentException when its argument is not a runtime callable wrapper. Anything that hands the provider a managed IConnectionPoint makes the last remove fail after Unadvise has already run, and the fields are then not reset. Guarding each release with Marshal.IsComObject keeps the real-COM path unchanged and lets the managed case fall through to nulling the fields.

For Dispose I am adding a private Cleanup method. It takes the same lock(this) that the accessors use. It returns early when m_ConnectionPoint is already null, which makes a second Dispose, or a Dispose with no subscribers, a no-op. Otherwise it walks m_aEventSinkHelpers, unadvises each cookie, releases the connection point under the same IsComObject guard, and nulls both fields. Dispose calls Cleanup before SuppressFinalize. Several sibling providers currently have Dispose calling Finalize() directly. C# does not accept that call, so pointing those at Cleanup as well gives every provider one consistent shape. Some of those providers also gain explicit interface event implementations that forward to their add_ and remove_ methods. I should still check whether this file has a finalizer that ought to share Cleanup. I'm leaving that open rather than assuming it.

There are edge cases. Cleanup assumes m_aEventSinkHelpers is non-null whenever m_ConnectionPoint is. That holds if both fields are only ever set together, which the accessors suggest, but I want to confirm it in the initialisation path. If Unadvise throws partway through the loop, the remaining cookies stay advised and the fields are not cleared. I am not changing that here. Taking the lock in Cleanup also means a Dispose racing with an add or remove serialises against it instead of iterating a list that is being modified. Once Cleanup has run, a later add re-initialises through the normal path, exactly as it does after the last remove.

Beyond this file, the same guard and Cleanup pattern has to land in every generated-style event provider in the namespace: read-dyn-op, MDI command, system message, mirror axis, offset-on-block, and any others with the identical remove logic. Each Cleanup has to iterate its own SinkHelper type. The repeated guard is boilerplate, but pulling it into a shared helper would mean touching the inheritance of every provider, and per-class code matches how these classes are already written.

A test should use a managed fake IConnectionPoint that records Advise and Unadvise calls. It should pin four things. First, subscribing two handlers and then disposing unadvises both cookies. Second, a second Dispose makes no further calls and does not throw. Third, disposing with no handlers is harmless. Fourth, removing the only handler with the fake connection point no longer throws and resets the provider, so that a fresh add advises again.